The main window still shows several captions as hard-coded English. These are the File, Options, Exit and Help menus, the Help Topics, Getting Started, Check for Program Updates and About items, the My Account button, and the Cart button with its item count. The Connect and Login items are already localized. In a translated build these hard-coded captions stay in English next to the translated ones, which looks broken. Every user-visible caption in the main form, including the cart count both at startup and after the cart changes, should come from the localized resources like the rest of the UI.

The main form's InitializeComponent already builds mnuConnect and mnuLogOn with their text taken from GlobalResources, so the resource pattern is established. The other menu items are still built with literal strings: mnuFile, mnuOptions, mnuExit, mnuHelp, mnuHelpTopics, mnuGettingStarted, mnuCheckUpdates and mnuAbout. btnAccount gets "My Account" as a literal. btnCart starts as the literal "Cart (0)". CartUpdated then rebuilds the cart caption with string.Format("Cart ({0})", e.Count). The form is only half localized because these captions were written straight into code, not pulled from resources.

The fix is to move each literal into a GlobalResources entry and read it from there, keeping the same constructors, handlers and layout. Menu texts and the account button are plain lookups. The cart caption is the one with a variable, so its resource should be a format string with a {0} placeholder. I keep string.Format and pass the count as the argument. I don't want to build the caption by joining a word and a number in parentheses, because a translator may need to move the number, change the punctuation, or wrap the count differently. The initial caption should use the same resource formatted with 0, not a separate "Cart (0)" string. Then startup and updates can never disagree.

The Help menu and its Help Topics item both say "Help" today. I plan to use one resource for both. That matches current behaviour, though a translation that wants different words for the menu and the item would need a second entry later. Options is similar: the options control's title also reads "Options", so reusing the main form's Options resource there keeps the menu and the page title in step.

This form is one part of a wider sweep. The options control's checkbox and Apply button need entries. So do the store's currency label, the map download control's title and region buttons, the transfer hint form's message, checkbox and Yes/No buttons, and the explore landing page's title and category buttons. Some of those can reuse existing store marketing strings for Maps, Points of Interest, Voices and Themes. Every new key has to be added to the resource file and its generated accessor class, or the build fails. The English values should match today's literals exactly so nothing visibly changes for English users. The translated resource files also need the new keys, or those builds fall back to English.

One edge case needs care. If a translator drops or mangles the {0} placeholder in the cart format string, string.Format either drops the count silently or throws as soon as the form builds the cart caption at startup. Button widths are fixed, 110 pixels for My Account for example, so longer translations may clip. That is a layout concern to check per language, not something this step solves. CartUpdated still marshals to the UI thread first, and that stays as it is.

A test should load the form under the neutral culture and check that every caption equals the old literal. It should confirm the cart button reads the formatted value for 0 at startup. It should then raise CartUpdated with a non-zero count and check the caption carries that count and the image switches to the full cart icon. A second pass under a test culture should show every caption comes from resources and none are stuck in English. It should also check that each localized cart format string contains the placeholder.